The variant context commands "show data" and "show inner type" set their checked state by assigning the command parameter's IsChecked directly. They should mark themselves checked the same way other checkable commands do, so the checkmark keeps reflecting the selection's current state.

Both can-execute handlers do two jobs. They compute the checked state from the selection with GetShowData or GetShowInnerType and write it straight into parameter.IsChecked. Then they return whether every selected view model's model offers an IVariantModel. The availability rule is correct and stays as it is. Only the way the checked state is written needs to change. Checkable commands, probably including the new system diagram toolbar commands, are meant to set that state through a SetChecked call on the parameter rather than through the property setter, so these two handlers should use the same call.

I will call SetChecked with the same computed value and leave everything else alone. An open question is whether SetChecked treats a mixed selection the same way the old assignment did, which depends on what GetShowData returns. I still need to search for any other places that assign IsChecked directly. A test should check that the checkmark matches the selection, and that a selection containing a non-variant item still disables the command.